The "connected" state on `ConnectResult` goes by several names across the forms: `en_connected`, `succ`, `crOK` and `no_error`. Each form checks its own spelling. Every toolbar, menu and close-time check should test connection success against one shared success value. That way, whether Connect, Disconnect, Unregister and the other buttons are enabled follows the same rule everywhere and cannot drift between forms.

In this form, the toolbar-enabling routine turns on `toolbtn_conn` only while `conCentrator.connected` differs from `ConnectResult.en_connected`. It turns on `toolbtn_disconn` and `toolbtn_Unregister` only when it equals that value, and all three stay off when `conCentrator` is null. `ConnectConcentrator` decides success by reading `connected` after `connect`, not from a return value. The closing handler calls `toolbtn_disconn_Click` when the link is live. Other forms compare against `succ`, `crOK` or `no_error` for the same meaning, so success is spelled several ways across the project. I am moving every comparison to the single name `ConnectOk`.

I am keeping every condition's shape and only changing the member compared. I don't want to add helper properties such as an `IsConnected` on the concentrator. That would also fix it, but it is a wider change in scattered forms. A plain rename keeps each `==` and `!=` identical, so a failed attempt can still be retried through Connect. Other failure values still count as "not connected" exactly as before.

The enum itself and any place that assigns `connected` probably need the same update. I will search the rest of the project for the old names so none are left behind and the build catches any miss. A test should pin down that after a successful connect, Disconnect and Unregister are enabled and Connect is not. After a failed attempt the reverse should hold. Closing the form while connected should still run the disconnect handler.